The multi-port save loop is hard to read. Its loop variable is named `portInfo`, but each element is a whole port-table entry that itself has a `portInfo` member, so the code is full of `portInfo.portInfo.srcPdo` and similar chains. Next to `portInfo.bbInfo` or `portInfo.dpInfo`, that makes it easy to mistake which object a line reads. The load path also uses meaningless names like `tempArray`, `tempArray1` and `tempArray2` for the resized PDO arrays. I want clearer names in both paths, consistent with the sibling table writers. Nothing should change in the bytes written or in what is read back.

Today the save routine builds the two-entry `_lowTable.port` array by looping over `data.portTable` with a variable of type `CyPortTableDb` named `portInfo`. From that entry it reads `vdmInfo`, `emcaInfo`, `powerProtection`, `muxselInfo`, `dpInfo`, `bbInfo`, and also a member that is itself called `portInfo`. So half the body is `portInfo.portInfo.something` while the other half is `portInfo.bbInfo.something`. The same identifier means two different levels of the object graph within a few lines. Reviewing the PDO count, the default masks and the billboard block means working out which `portInfo` is meant each time.

I am fixing the loop variable name, not the data model. Renaming the `portInfo` member of `CyPortTableDb` would ripple into every writer and reader that touches it, and it is the natural name for that sub-object. The loop variable is local, so renaming it is contained.

I am naming it `portTable`, after its type. The sibling single-port writers are also being renamed from `po` and `tmp` to `port`. That name suits them, because they hold `data.portTable[0]` and write flat fields onto `_lowTable`. Here, though, every assignment target is `_lowTable.port[portIndex]`. A loop variable also called `port` would sit right beside that indexer on every line and read almost the same as the destination. `portTable` avoids the clash and still reads naturally as one entry of `data.portTable`. Because the collection is always reached through `data.`, the compiler sees no conflict with the member name.

On the load side, the three buffers are copied from `portConfig.SourcePDOs`, `SinkPDOs` and `SinkMinMaxCurrent`. They are then cut down with `System.Array.Resize` and assigned to `srcPdo`, `sinkPdo` and `sinkMinMaxCurrent`. `tempArray`, `tempArray1` and `tempArray2` say nothing. I will name each after what it holds: `sourcePdos`, `sinkPdos` and `sinkMinMaxCurrent`. The last one shares its name with the destination member, but it is a local and the member is always reached through `portData.portInfo`, so that is fine. The comments about trimming the zero-filled tail, and about pairing current limits with the sink PDO count, already describe those arrays and read better once the names match.

This is purely a rename, so every statement keeps its order and its operands. That includes the pairs where the offset is taken before the write, the conditional SCEDB write, and the try/catch blocks around the null PDO arrays. The same holds for the billboard branches on `bbEnable`, the serial-offset sentinels, the `ModeStrOffset` fill, and the resize counts. I need to be thorough and catch every occurrence inside the loop, including the ones inside `foreach (string str in ...)` and the nested serial-string branch. A leftover `portInfo` would simply fail to compile, so the compiler is the backstop. The other writers get the matching rename to `port`, so all the table classes read alike.

For testing, the thing to pin down is byte-for-byte equivalence. A saved table built from a model with two ports should produce identical output before and after this change, and loading it back should give the same model. That save should cover some case with a null `srcPdo` or `sinkPdo`, an empty SCEDB response, and billboard mode 2 with and without a serial string. Existing round-trip tests, if there are any, should pass untouched. If there are none, a golden-output comparison is probably worth adding.